Today the play-rules tests only check that the giant slime boss summons slime minions. The other bosses, in areas 5, 6 and 8, are not covered, so a boss could summon the wrong area's enemies, or none, without any test failing. The lich boss's special attacks are also untested. It should curse player units and drop its meteor on them, but it must not damage the player's gem-stone base. We want test coverage that pins down both behaviours, so regressions in boss content are caught.

The current test spawns boss_1, runs the engine for 16 seconds and then expects between 5 and 10 objects tagged Enemy. Every one of them must be the boss clone itself or have a name starting with "N_slime_". That hard-codes the slime naming, so the test cannot simply be repeated for other bosses. I'd rather turn it into a theory over area numbers 1, 5, 6 and 8. A minion then counts as valid when its name with "(Clone)" stripped loads as a prefab under "Prefabs/EnemyGroup/<area>/". That ties the check to each area's own enemy group and avoids per-boss name lists. Some bosses probably summon later or in different numbers than the slime, so I'm dropping the upper bound, keeping a lower bound of 5, and running 18 seconds instead of 16.

For the lich, boss_6, I need a player unit it can hit. The Target helper records SetDamage calls as hits, and I'll give it a `curses` counter and a `Curse(float)` method. The boss code probably targets through messages with those names, but I still need to confirm that. The lich probably also needs a main camera, for screen-space effects, so the test creates one tagged MainCamera. I'll place a GemStone base at the same spot, x = -50, with hp set to 100, so a meteor that hits everything near the unit would show up as lost base hp.

The test should show a curse within the first 8 seconds. After a further 53 seconds it should show at least one meteor hit on the unit, with the stone's hp still exactly 100. The timings are guesses about the boss's attack cycle, and I'll adjust them if the lich's cooldowns differ.